The pathfinding script is hard to read. The reset code fills node distances with a bare number, 3.4028234663852886E+38, so a reader has to recognise it as the largest float to understand that it means "unreached". UpdNode uses names like list, num and num2, and its loop variable is even named ncoord, the same as the coordinate type. Please make the reset and the neighbour update readable, with the intent of each value clear from its name. Pathfinding results and the distance text on each node must stay exactly as they are today.

The reset loop sets every node's tip to none and both endDist and startDist to the literal 3.4028234663852886E+38. It then marks the start node with startDist 0.0 and the end node with endDist 0.0, and calls UpdNode on the start. That literal is float.MaxValue widened to double. The fields are doubles: they take 0.0 and are compared against double sums. So writing float.MaxValue gives the same stored value and says plainly that the value is the largest float, used as "not reached yet". I use float.MaxValue rather than double.MaxValue on purpose. double.MaxValue would change the sentinel. If anything else compares against that exact number, or if Math.Round on it prints into the node label, the output would differ. Keeping the float bound keeps the behaviour unchanged.

UpdNode builds a list of the up-to-four orthogonal neighbours that exist in nodes, at one nodeSize step away. For each one it computes two candidate values, lowers the neighbour's startDist (and records prevNode) or its endDist when a candidate is smaller, and then writes both rounded distances into the node's Text child. Naming the loop variable ncoord shadows the type name, which is legal but confusing. The list becomes neighbours, the loop variable becomes neighbour, and num and num2 become newStartDist and newEndDist, matching the fields they may replace.

This pass is only a rename. The arithmetic stays exactly as written, including how the end-distance candidate is built from the current node's startDist plus Dist to endNode. The comparisons stay strict less-than, the order of the neighbour checks stays the same, and the label format string is untouched. Whether that formula is right is a separate question I would rather look at on its own than mix into a readability change. All the renamed identifiers are local to UpdNode, so no other code should need changes. I still want to search the project for the old literal, in case another file uses the same sentinel and should switch to float.MaxValue too.

A test should pin down that, after the reset, unreached nodes hold exactly float.MaxValue as a double, equal to the old literal. On a small grid, UpdNode from the start node should produce the same startDist, endDist, prevNode and label text for each neighbour as before. That check should include a node on the grid edge with fewer than four neighbours.